In NPCMoveState, the vector returned by `_parent.GetOpDirection()` is held in a variable called `v3`, which says nothing about what it holds. The vertical speed-boost checks read it, so they are hard to follow. The local should name what it is. The movement state classes should use consistent local names, and behaviour must not change.

Right now NPCMoveState eases `_velocity.x` toward the input times `moveSpeed.x`. It then stores `_parent.GetOpDirection()` in `v3`. When `v3.y` and `moveDirection.y` are both negative or both positive, the vertical target speed becomes `moveSpeed.y + 50`. The name `v3` only repeats the type, so a reader has to look back to see that it is the op direction. PlayerMoveState does the same computation but calls the local `rotation`, which is misleading because it is a direction and not a rotation. I'll name it `opDirection` in both files so the two classes read the same. The same clean-up goes through the attack and counter states, where the per-frame displacement passed to `moveATK` gets one shared name.

This is only a rename of a local inside one method, so nothing outside depends on it. The call, both comparisons and the Lerp arguments stay exactly as they are. I will update both uses of `.y` so no stale reference is left. No new test is needed. A compile and a quick check that NPC vertical movement still gets the +50 boost in the same cases is enough.